The AuthCenter action code still imports namespaces it no longer uses, including VALRELIO.Auth.Biz.Org.Services and VALRELIO.Runtime.WebUI.UIEntity. This ties it to assemblies and services it has no need for. The file should build against only the namespaces it actually references.

This file in VALRELIO.Auth.Action.AuthCenter opens with a block of using directives. Two of them look stale: VALRELIO.Auth.Biz.Org.Services and VALRELIO.Runtime.WebUI.UIEntity. Nearby AuthCenter files have the same leftovers, such as Org.Services, UIComponents and CheckNode. At the same time the Fn, Fn.Tpl, Res and Label service layers are getting concrete EntityService classes behind their interfaces. I want each action file to depend only on the service namespaces it really calls, so the coupling to the Org layer and to WebUI entity types goes away.

The fix is to delete those two directives and change nothing else. Deleting instead of rearranging keeps the change small and keeps behaviour as it is. The risk is that some type in the file still resolves through one of those namespaces. Before deleting, I need to check that nothing in the body uses an Org service or a UIEntity type. A clean compile of the action project is the real test. No runtime behaviour changes.